When the user picks a directory on the target Hyper-V server, the folder-selection dialog is never disposed after it closes, and the same happens with other modal dialogs in the ESX-to-Hyper-V wizard. Each use leaves window handles and the remote browsing connection behind until garbage collection. These dialogs should be released as soon as they close, whatever the outcome.

Right now the browse handler gets the management scope for the target session and creates a SelectFileDlg. It sets the dialog to directory selection, builds a TargetConnection from Host.Name and the scope's options, or null when there is no scope, and shows the dialog modally. On OK it copies SelectedEntry into path and returns true. In neither the OK nor the cancel case is the form disposed. A form shown with ShowDialog is not disposed on close, so the handles, and probably whatever the remote connection holds, stay alive until the finalizer runs.

I'll put the dialog in a using block so Dispose runs on every exit. That covers the early return true inside the OK branch, cancel, and an exception thrown from ShowDialog. Calling Dispose by hand after the if would miss the early return unless I also add a try/finally, and a using block is the clearer way to get that. SelectedEntry is read before the block exits, so it is still valid when read. The credentials and background-action dialogs in the other pages need the same treatment.